The restrict, power and slow stock counts are not written to disk when they change. They are saved only on a later save or on quit, so a crash or forced kill can lose purchases or uses. Each change to these counts should persist right away, the same way the stretch count already does.

Today SetRestrictCount, SetPowerCount and SetSlowCount only call PlayerPrefs.SetInt on their keys. A comment in SetRestrictCount says this is unlike SetStretchCount, which calls Save. Until something else calls PlayerPrefs.Save or the app quits cleanly, these values sit only in memory. That is why a hard kill rolls the stocks back. The fix is to call PlayerPrefs.Save right after each SetInt, matching the stretch setter, and to drop the now-wrong comment. I considered saving in one place, such as on pause or on game over. That still leaves a gap and differs from how stretch already works, so a save per setter is simpler.

The cost is a disk write on every change. These counts change rarely, so that seems fine. SetRestrictCount stays private while the other two are public, and I leave that as it is. A test should set each count, skip quitting, and confirm PlayerPrefs holds the new value after a reload.